The graph control's code is harder to read than it should be. The private helper that picks the Y-value callback for a plot number has a plural name, yet it returns a single handler. The pixel-mapping code and the cursor-to-value conversion are cluttered with explicit double casts that add nothing. I want the helper named for what it returns and the arithmetic written plainly. Plotting, range computation and the values reported for the point under the cursor must stay exactly as they are. This is a readability cleanup only.

Today `getYValueHandlers(int plotNumber)` switches on the plot number and hands back one `GetYValueHandler`. Its doc comment says plot 0 and any number outside 1..3 map to `GetYValue`. The plural name suggests a collection, which misleads anyone reading the range loop or the drawing loop, where the result goes into a single `getPlotFunction` and is checked for null. Since the method is private, the only callers should be in this class. Those are the two `for (plotNumber = 0; plotNumber < 4; ...)` loops, and both need to switch to the new name, `getYValueHandler`. I'll still search the class for any other use before renaming.

The casts are the other half. In `rescaleX`, `graphRectangle.Width` is cast to double before it is multiplied by `(x - MinimumX)`. `rescaleY` does the same with `Height`. The rectangle's sides are probably ints, but `x`, `y` and the minimum and maximum values are doubles. The multiplication is evaluated first, so the int already promotes to double there, and the division that follows stays in floating point. The cursor handler has the same pattern. `plotValueY` is a double, since it can hold `double.NaN`, so `graphRectangle.Height - plotValueY` is already double, and dividing by the int `Height` stays in floating point. It also carries an extra layer of parentheses. Dropping the casts doesn't change any result, which is why I'm removing them rather than adding more to make the intent "explicit".

I'm deliberately leaving behaviour alone. Equal `MinimumX` and `MaximumX` (or the Y pair) still give an infinite or NaN pixel, as the comment already notes. Out-of-rectangle cursor positions still become NaN. The step-drift caveat in the range loop also stays as it is. Fixing any of those is a separate change.

A test should pin the numeric outputs so the cast removal is provably neutral. With Left 0, Width 100 and a range of 0..100, x = 25 should map to pixel 25, as the comment's example says. A Y value at `MinimumY` should land on `Bottom`. A cursor position inside the rectangle should report the same X and Y values as before, including a point where the pixel offset doesn't divide evenly, to catch any accidental integer division.